The algo server status text and the dialogs that watch server state still check for state values that the AlgoServerStates enum no longer defines. The disconnected state needs to be recognised everywhere. The status should then read "Disconnected - <error>" when a login error exists, and dependent dialogs should close on disconnect.

Today the view model's status text looks up the state's Description attribute in the "Strings" dictionary. When Model.State equals AlgoServerStates.Offline, it appends the localized login error from Model.LastError, and a null or empty error leaves the plain state text. The shared enum is being trimmed, and its Offline and None members are going away, so this comparison and the ones in the package and account dialogs no longer point at a valid state. The state that now means "the server is gone" is Disconnected, so every check moves to that value.

I keep the shape the same and only change the comparison and the comment, rather than adding a separate flag. The attribute lookup still needs every state, including Disconnected, to carry a Description with a matching entry in the resources, and that is worth confirming. A test should check two things: a Disconnected state with a login error gives "state - error", and other states never get the suffix.